The ResetSettings tool is supposed to refuse to touch pro-Report's settings while the program is running, but it misses this case. The program keeps its "Handle" value under HKEY_LOCAL_MACHINE, and the tool only looks for it in the key it is editing. The tool should detect a running instance and ask the user to close it first.

Today the running-check reads "Handle" from pro_report_reg, the key the tool is about to log and offer for deletion. It only counts the app as running if that value is among GetValueNames and is not "0". The program writes Handle under HKLM at Software\rentanor\pro-Report 2.0, and the test helpers now set it there rather than under HKCU. So the check probably never fires, and the user can wipe settings while pro-Report is open.

I'll read Handle from HKLM through a small helper that opens that key itself and disposes it. A missing key or missing value reads as "0", meaning not running. That way I don't reuse pro_report_reg, which may be a different hive. The early return, message and finally block stay as they are. A test should set HKLM Handle to a nonzero value, check that the tool stops with the message, and check that "0" or an absent key lets it go on.